Several test classes each build a copy of a sample warehouse instance the same way. Each one creates a folder, copies sample files into it and fills in an AppInstance by hand. This duplication should become one shared way to get such a test instance, so the setup stays consistent and is easier to change.

Today at least four test helpers repeat the same steps. They create a folder, copy every file from a source folder into it, and construct an AppInstance with AppId "MobileSMARTS.Warehouse" and the folder set. Most copy from Root/sample/instance, and one uses 011_AlnotorWarehouseCompact/example/base. They differ in the id and name they pass: the id, a GUID, or a fixed "desk". The XlsCsv setup copies the files inline and registers the instance right away. The shared Platform test class already holds Root and helpers like FreePort, so a static helper there fits.

The helper takes folder and id, plus an optional name that defaults to the id and an optional source that defaults to sample/instance. It leaves registration to each caller, since some register through AppsManager and others only change settings first. It needs the Alnotor.Infrastructure using for AppInstance. Callers that already create the folder still work, because Directory.CreateDirectory tolerates an existing folder. The existing tests that use these instances should pass unchanged.